The FNV-style GetHashCode overrides across the Ebx types each hard-code the 32-bit offset basis and the prime 16777619. The basis is also spelled several different ways: (int)2166136261, unchecked((int)2166136261), and -2128831035. This is easy to mistype and hard to audit. The constants should be defined once and shared, and every hash value should stay exactly as it is now.

This struct's GetHashCode seeds hash with (int)2166136261 inside an unchecked block. It then folds in PlayerNameHash, WeaponUnlockHash, Amount, Health and HitReactionType by multiplying by 16777619 and XORing each field's hash. The other Ebx types repeat the same pattern, but the seed is written as a cast, as unchecked(...), or as the literal -2128831035. Nothing is actually broken. The problem is duplication: a typo in one copy would quietly weaken that type's hashing. I'm replacing the literals with named members of a shared FNV1Hash holder, Init and Prime. I'm not putting the whole fold into a helper method, because each type hashes different fields and the inline form keeps the field order visible.

Init has to equal -2128831035 as an int so that existing hashes don't move. Multiplication still relies on wraparound: some sites sit inside unchecked blocks and others depend on the project not enabling checked arithmetic, so that has to stay true. The comments that mention the literal seed should probably be reworded. A test should pin Init and Prime to those values and check that a known instance still produces its previous hash.